Startup NuGet cleanup stops early. When cleaning up the FensaRix directory under the default NuGet location throws, the directory under the environment-configured NuGet location is never attempted. Each location should get its own cleanup attempt so one failure does not leave the other uncleaned.

Right now StartAsync runs DeleteFensaRixDirectory on NuGetDefaultDirectory and then on NuGetEnvironmentDirectory, and both calls sit inside one try/catch. If the first call throws, perhaps because a file is locked or access is denied, control goes straight to the catch, which logs "Failed to clean up NuGets". The second directory is never touched. The two locations don't depend on each other, so one failure shouldn't hide the other.

I'll loop over the two root directories and give each iteration its own try/catch. The logging stays as it is, and the method still returns Task.CompletedTask without throwing, so host startup doesn't change. Each failure gets logged separately.

If both roots point to the same path, the second attempt probably just finds nothing to delete. I'd still check how DeleteFensaRixDirectory handles a missing directory.

A test should make the first root fail and confirm the second is still cleaned and an error is logged. It should also check that StartAsync completes normally when both roots fail.